Several measurement source files carry using directives for namespaces they never reference, such as the Spur analysis and DSP namespaces in the LogPlot measurement file. This clutters the headers, hides real dependencies and adds warnings. Unused imports should be dropped without changing behaviour.

The LogPlot measurement file in the BriroDor.Measurements.LogPlot namespace imports BriroDor.Vsa.Resources, Keysight.SA.Data.Utilities, Keysight.SA.Types and a group of Keysight.SAPhysics sub-namespaces: Constants, DSP, DSP.Analysis.Spur, Interfaces and Interfaces.Constants. As far as I can tell nothing in the file's body needs them. I plan to delete only those directives. I keep Common.DR, BriroDor.Data, Agilent.Physics, the Ccl API, Keysight.SA.Data, Keysight.SA.Hooks and Keysight.SAPhysics, because types from those are probably used. The same cleanup is going into the Acpr, EdgeEvm, WLANFlexibleCaptureMeasurement and other measurement files, so I am doing this as one sweep rather than adding file-level warning suppressions.

The risk is a type or an extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss when reading by eye. A name that becomes ambiguous, or starts binding to a different type once an import is gone, is a subtler risk. The compiler is the real check. A clean build with no new errors, and the existing LogPlot tests passing unchanged, are enough to confirm that behaviour is the same.